Two problems exist in BaseSkillEffects. First, the SetCreatedAt and SetUpdatedAt overloads that take a DateTime treat a local-time value as if it were UTC, so stored timestamps drift by the machine's offset. Second, a failed save leaves the entity flagged as already saving or as persisted, so retries misbehave. Timestamps should be correct regardless of DateTime kind, and a failed save should leave the entity retryable.

Right now the DateTime overloads of SetCreatedAt and SetUpdatedAt subtract an epoch built with Unspecified kind. .NET subtraction ignores Kind, so a Local value is treated as if it were already UTC, and the millisecond count is off by the local offset. The existing comment even notes that the argument's kind is ignored. I'll convert only Local values with ToUniversalTime before subtracting. Utc and Unspecified values pass through unchanged, because Unspecified is ambiguous and converting it would assume a zone. The comment will be rewritten to describe the new behaviour.

In the save paths, the catch blocks roll back and, when doClose is set, close the connection. They never reset isAlreadyInSave, so after one failure the entity probably believes a save is still in progress. In the second path the body can flip isInDB and isModified before throwing. I'll capture both flags before BeginTransaction and restore them in the catch, alongside clearing isAlreadyInSave.

Tests should cover these cases. A Local and a Utc DateTime for the same instant should produce the same milliseconds. A save that throws should leave isInDB, isModified and isAlreadyInSave at their prior values. A second save attempt after a failure should actually run.